The configuration manager is unreliable at startup and on refresh. The master-loaded notification can fire more than once in a single update cycle, so listeners rebuild their state twice. The choice of sources (resources, disc, server, brand) does not always follow what the project has configured. An image whose URL is missing throws an exception instead of simply failing to load. I want the master-loaded event to fire exactly once per update, the configured source choices to be honoured, and a missing image URL to be reported as an ordinary failed load.

Today `Init` registers the four sources by passing the private backing fields such as `useDefaultResourcesConfiguration` straight to `AddSource`. `UpdateMaster`, by contrast, reads the `UseDefault…`/`UseBrandServerConfiguration` properties. Those properties are probably where the configured values (the settings asset with its `Use…Configuration` flags) come through, so `Init` can register sources from stale or default field values. Switching `Init` to the same properties makes both paths agree. I won't touch the fields themselves, because other code may still read them.

The completion check fires `onMasterConfigurationLoaded` whenever `diskDone && resourcesDone && serverDone && brandDone` holds, and then calls `setLoadedForAll(false)`. Nothing stops that condition from passing again before the next `UpdateMaster`. This probably happens when a source reports completion or failure a second time, and the result is a duplicate event. I could reset or inspect individual container flags instead. But a single `masterLoadedFired` flag, set when the event fires and cleared at the top of `UpdateMaster`, states the real rule more directly: one event per update cycle. The disc defaults processor also needs a look. On `AssetStatus.ERROR` it currently fires the success event, and its default branch fires nothing, which can leave the disc source hanging. Both should report through `onDefaultsLoadedFromDiscFailure` so the disc source still completes and the guarded check can fire once.

For images, a missing option converts to a null string, and `DefaultFilter` then calls `url.StartsWith(ResourcesIdent)` on null and throws. Making the filter accept null sends the request down the resources branch, where it is answered as a failed resource load. Callers already handle that outcome, so I don't have to invent a new error path. The live-to-resource lookup has the same problem, because `ContainsKey(null)` on a dictionary throws. I'll guard it so a null URL passes through unchanged as null.

Tests should pin down the following. When the load check is hit repeatedly with all sources done, the event is delivered once. Calling `UpdateMaster` allows the next delivery. With a source disabled in the settings, that source is not registered at `Init`. A disc read that ends in ERROR or an unknown status still lets the master event fire. Requesting an image with a null URL produces the failure callback rather than an exception, and the mapping lookup returns null for a null input.